The gown design list control is hard to read because its local names describe the wrong things. In the dress and corsage click handlers, a variable called "category" actually holds the clicked item's data, and "selectedCategory" holds the item currently worn. The corsage reload calls the hundreds-place style "index". The fabric handler passes a "testindex". The bottom procedural material is named as if it were red. The sorting loop uses data1, data2 and index2. Please give these clear names so the code can be maintained safely, without changing any behaviour.

Right now the two click handlers, one for corsage buttons and one for general dress buttons, both start by reading button.ItemData into a local called category. They then fetch the worn item for that item's category into selectedCategory and compare the two. So the code ends up saying things like category.category and RemoveDress(category), where "category" is a CCDressItemData, not a DressCategory. The loop that ticks category buttons also declares a local called m_categoryButton. That reads like a field, and that is misleading inside a foreach. None of this is a bug, but every edit to these handlers has to decode the names first.

I am going to rename by meaning only. The clicked item becomes itemData and the worn item becomes wornItem, so the removal check reads as "worn item equals clicked item." The loop variable becomes categoryButton. In ReloadCorsage, the value m_selectedCorButton.Index/100 is the style in the hundreds place, as the existing comment explains, so I call it style. The constructed item is the corsage, not a category, so it becomes corsage. In the fabric handler, (curTexIndex - 1) * 4 + curColorIndex is the fabric number from 1 to 12 described in the comment. I name both the local and the UpdateMat parameter fabricNumber. proMatRed becomes proMatBottom, since it is bottomMat[0]. In the sorting loop, data1 is the key into categoryColorDict and index2 is the colour slot from dic2. I give them those names and add the looked-up value directly to sortedList instead of going through data2.

I considered a deeper cleanup, such as merging the two near-identical click handlers or extracting the shared add-dress sequence. That would change structure and raise review risk, though. The goal here is readability with identical behaviour, so I keep every call, condition and order exactly as it is. The existing comments are left in place: "clicking the worn corsage again", "runs on every click", "belt choices never mark a category as finished". They already describe the behaviour, and the new names now match them.

There are a few things I have to watch. C# rejects a local whose name conflicts with another use of the same simple name in an enclosing scope. So I need to check that the class has no member or other local called itemData, wornItem, style, corsage or fabricNumber that would clash or be silently shadowed. In UpdateMat, the parameters topMat and bottomMat already shadow the fields of the same name, and renaming testIndex does not change that. Inlining data2 keeps the same evaluation order. The dictionary lookup and the list indexing happen before Add, as before, so a missing key or out-of-range slot still throws at the same point. The as-casts to ProceduralMaterial keep their null-on-mismatch behaviour, because only the variable name changes.

Nothing outside this class should need to change. Every renamed identifier is local, private, or a parameter of the private UpdateMat method. The dressItemData field keeps its name and still receives the clicked item at the end of both handlers. I still want to search the project for any reflective or string-based reference to UpdateMat's parameter names, though I do not expect one.

For verification, the build must pass and the behaviour must not move. Clicking a worn Sleeve or Belt should still remove it, while Top and Bottom should stay on. Clicking a worn corsage should still remove it and clear m_selectedCorButton. The comment's example should hold: with button index 305 and bottom 7, ReloadCorsage should add corsage index 307. Texture 2 with colour 3 should still set Input_Selection to 7 on both materials. The sorted colour list should come out in the same order as before.